When I import field points from a file, the coordinates land in the wrong place if the report is set to a coordinate system other than the internal origin, such as the project base point or the survey point. The file's values are given in the selected system, so they should map back to the model's internal positions. The report already shows points in that system, and an import followed by a report should give back the same numbers.

The import path builds a Vector3 from the file's x, y and z. It then runs that vector through the selected coordinate system's GetTransformedPoint and reads the components as Lengths in fileUnits before converting to decimal feet. GetTransformedPoint is the forward mapping, from internal coordinates to the displayed system. That is what the report uses to show points, so applying it on import shifts the values a second time instead of taking them back out. The fix is to call GetUnTransformedPoint, the inverse, so that import mirrors display. The unit handling stays as it is.

For the internal origin the base point is Vector3.Zero and the angle is 0, so both mappings probably agree and the bug never appears there. The survey point carries a rotation by the angle to true north, so the inverse has to undo that rotation as well as the offset. I still need to check that GetUnTransformedPoint does both. A test should set the project and survey base points and a non-zero angle. It should then check that transforming a point and untransforming the result gives back the original, up to float tolerance.